The picture box misbehaves in several ways. When only part of it is repainted, for example after another window uncovers a strip, that strip shows the whole panned view squeezed into it instead of the matching piece of the image. Choosing a file that is not an image from the open menu, or through Open(), throws instead of telling the user, and the current picture should stay as it was. Bitmaps rejected for exceeding the size limits are never released, and saving leaves its temporary drawing objects undisposed.

The paint override draws the image into pe.ClipRectangle, but its source rectangle is always the whole panned view: origin at the negated offsets -M_int_mx and -M_int_my, size this.Width by this.Height. On a full repaint the clip equals the control, so the scale is one to one. On a partial repaint, such as a 20 by 20 clip, DrawImage shrinks the whole control-sized source into that small destination. The user sees a miniature of the view inside the strip, which breaks the display after any partial invalidation.

The fix is to make the source rectangle the same size as the clip and shift it by the clip's own position. Its origin becomes pe.ClipRectangle.X minus M_int_mx and pe.ClipRectangle.Y minus M_int_my, and its size is the clip's width and height. Each destination pixel then maps to the same image pixel as on a full repaint. I prefer this to always painting the full client rectangle and ignoring the clip. That would also fix the scale, but it throws away the point of partial repaints. The comment about the negated offset still holds, so I extend it rather than replace it.

In openMenu_Click and Open(), new Bitmap(openFileDialog.FileName) runs without protection. Any file GDI+ cannot decode throws out of a menu click handler. I wrap each whole branch in a try and catch, and the catch shows "所选文件不是有效的图片，请重新选择。" in the same style as the limit messages. Because the throw happens at construction, before this.Image is assigned, the current image and the data binding are untouched. Open() needs its final return true moved inside the try, with the catch returning false, so the method still returns true only when an image is applied. I also update its header comment to list an unreadable file as a reason for returning false.

The limited branches construct pic, check height, then width, then file length against _maxSize times 1024, and return early on the first failure. The bitmap stays undisposed and keeps its file handle open. Each early return needs pic.Dispose() after the message. A third loading method further down has the same three checks and also needs the dispose calls. It is probably a path-based loader, and whether it needs the same unreadable-file handling is still worth a look. The order of the checks and which message wins stay the same.

In the save routine, a full-size Bitmap is built and drawn on with a Graphics that is never disposed, and the bitmap is never released either. I dispose gb right after drawing and put the bitmap in a using block around the format switch. The switch still matches the extension case-insensitively and returns false for unknown types, and the using releases the bitmap on every return. The null check on img is pointless because it is always the new bitmap, but I leave it inside the block.

Tests should pin down two things. First, after panning, a PaintEventArgs with a clip of (20, 0, 20, 20) must give the same pixel at (30, 10) that a full repaint gives, red in the existing fixture. Second, choosing a text file named bad.png through the menu's first item must show a message containing "不是有效的图片" while box.Image stays the same instance.